Several point-of-sale features fail when the shop runs against Oracle. The tax-exemption control, entering vouchers and gift certificates, taking offers and discounts off an order when it becomes a layaway, applying the customer or employee layaway discount, and reading an order's observation (Alt+F10) all look up queries that the Oracle data layer never defines, so they stop with an error. Cashiers need these to work on Oracle the same way they do elsewhere, with the same rules: annulled lines ignored, a voucher never sold twice on one order, and discounts rounded to cents.

Today the Oracle PDV query map ends with the prepaid-advances query, PagosAnticipados, which lists a partner's advances ordered by FECHA_EMISION. The screens that compute an order's tax for exemption, validate a voucher, check whether a SKU is on the order and at what price, strip offers and discounts, apply the layaway discount and fetch observations ask the data layer for queries by name. On Oracle those names are missing from QueryMap, so the lookup fails before any SQL runs. The fix is to register each of them here, written in Oracle SQL against WMS_SKUS_X_DOCUMENTO, DOC_VALES and WMS_DOCUMENTOS. The other providers probably already have equivalents; their exact semantics still need a look so both back ends agree.

I keep each rule in SQL rather than pulling rows and computing in C#, because the rest of the map already works that way with &&NAME&& placeholders. The tax total sums IMPUESTO with NVL so an order with no lines gives 0 rather than NULL, and it accepts either the order itself or a list of paid documents, since exemption can apply to the documents a receipt pays. For the layaway discount I read the percent from parameter DAEM when tipo_descuento is 'E' and DACL otherwise, through CG_F_PARAMETER_VALUE, with NVL to 0 so a missing parameter means no discount, and ROUND to two decimals per line.

Edge cases shape the details. The tax, SKU and price reads and the discount update skip lines with FECHA_ANULACION set; the voucher check's subquery does not. The voucher lookup requires ESTADO = 'E' and excludes vouchers already sold on the same order; the subquery filters VALE IS NOT NULL, because a NULL in a NOT IN list would make the whole condition unknown and reject every voucher. VALE is compared through TO_NUMBER of a quoted value, so a non-numeric entry raises an Oracle error; the caller probably validates first, which I should confirm. The net unit price divides the line discount by CANTIDAD, so I restrict to CANTIDAD <> 0 and take MAX when the SKU sits on several lines. The tax query's IN list breaks if the caller substitutes an empty string, so I need to check what it passes when there are no documents.

Clearing offers resets both TIPO_BONIFICACION and FECHA_BONIFICACION, touching only lines that have one; clearing discounts sets DESCUENTO to NULL likewise. Observations come straight from WMS_DOCUMENTOS.OBSERVACIONES. Alongside this, the advance-payment control is being changed to credit the invoice through beforePay, and the payments form gains an F9 shortcut for transfers; those do not touch this map.

Tests should pin down: the tax total is 0 for an empty order and ignores annulled lines; a voucher already on the order is not found while an issued one is; the layaway discount uses DAEM for 'E' and DACL for anything else, rounded to cents, and is 0 when the parameter is absent; a zero-quantity line does not break the price lookup; and clearing offers leaves no bonus type or date behind.